The generated array wrappers disagree on where the shared wrapper types live. In the Drawing wrapper for Region arrays they are referenced as VallaRel.Common types. Other wrappers use VallaRel.System or VallaRel.Collections for the same Array, ICloneable, ClrObject and index-array types. Callers, including COM clients going through the DispIds, end up with parameter and return types that depend on which wrapper they touch. All wrappers should expose these shared types from one place, the root VallaRel namespace. AsPointer should also return the library's own pointer wrapper rather than a raw System.IntPtr.

RegionArray wraps a System.Drawing.Region[] and forwards every member to System.Array or to the held _array. Its public surface names a set of shared wrapper types through VallaRel.Common: ClrObject for SyncRoot_ and AsClrObject, Array for the copy and keys/items sort overloads, ICloneable for AsICloneable, and Int32Array and Int64Array for the multi-dimensional GetValue and SetValue. It also uses Type for GetType and GetWrappedType, and GenericPredicate and GenericAction for the Find, Exists, ForEach and TrueForAll family. AsPointer returns a plain System.IntPtr. The bodies just cast these wrappers to System.Array, System.Int32[] and similar, or rely on implicit conversions on the way out.

The problem is that the same conceptual types are spelled differently across wrappers. The SqlServer.Server wrapper qualifies them as VallaRel.System, and the PeerToPeer wrapper uses VallaRel.Collections. A client cannot rely on an Array parameter meaning one type everywhere. A namespace called VallaRel.System is also awkward, because it can probably shadow the real System inside VallaRel namespaces. The shared types are being consolidated into the root VallaRel namespace, so every wrapper, including this one, should name them as VallaRel.Array, VallaRel.ClrObject, VallaRel.Type and so on.

I'll keep this file's edits to fully qualified renames of each signature and of the Wrap type argument in AsICloneable. I won't add using aliases here. The file already writes everything out in full, so qualified names stay unambiguous next to System.Array and System.Type. They can still pick up a nested namespace by accident, since they are not written with global::. ClrUtils stays as it is; the PeerToPeer wrapper still calls it as VallaRel.Common.ClrUtils, so it is not moving. Every DispId keeps its number, and the method bodies keep their casts. Only the declared types change, so COM dispatch slots keep their positions.

AsPointer is the one change that is not just a rename: its return type goes from System.IntPtr to VallaRel.IntPtr. That only compiles if VallaRel.IntPtr exists and has a conversion from whatever ClrUtils.AsPointer returns, which still needs a look. The same applies to the relocated types. GetType returns _array.GetType() as VallaRel.Type, and FindAll relies on RegionArray's implicit conversion. The casts (System.Array)(destinationArray) and (System.Int32[])indices depend on explicit conversion operators. All of those operators have to exist on the types in their new home. The comment on AsPointer about Resize invalidating the pointer still holds.

Beyond this file, every other generated wrapper needs the same treatment, along with any hand-written helpers and the generator template, so nothing keeps referring to the old Common, System or Collections locations. Any using aliases have to point at the new root types. I should also search for remaining references to VallaRel.Common types other than ClrUtils, so no half-migrated overloads remain.

Tests should pin down several things. GetValue and SetValue with VallaRel.Int32Array and Int64Array indices reach the right element. Copy and CopyTo into a VallaRel.Array actually fill the destination. AsICloneable and AsClrObject return usable wrappers. GetType reports the Region array type while GetWrappedType reports the wrapper's own. AsPointer should round-trip to the same array. A reflection check that no public member of the wrappers mentions the old namespaces would catch stragglers. It should also confirm the DispId values are unchanged.